Some General Information and Save As flows in the bearing program misbehave. Opening General Information from the Results view and pressing OK leaves the Results view up instead of returning to Input Data. Choosing New clears the General Information dialog but throws away what the user then types. Cancelling a Save As after an earlier save can still write to the last file. All three should behave as a user expects, and the tests should cover them.

Today the General Information OK path copies the text boxes into the tbi fields and then sets tsbI.Checked to True. That clears tsbG through tsbI's handler, but nothing switches the panels, so if the dialog was opened from Results, rtbResults stays visible. Calling tsbI_Click instead checks the button and also shows the Input Data view. The New path blanks TextBox1 through TextBox8 and shows the dialog, but it never reads the boxes back afterwards, so the typed values are lost. I will copy them into tbi1 through tbi8 after ShowDialog, the same way the OK path does. In the save dialog, FileName keeps the last name after a successful save. A later Cancel then probably leaves a non-empty name that the save code treats as a target. Clearing .FileName once SavedName is set should fix that.

In the existing tests I will pin down each case. The General Information test goes to Results, answers OK, and asserts that scrInputData is visible and rtbResults is not. It then runs New, types a customer, and checks the distributor, customer and MRP values. It also checks that no Design Tip shows up. The save test records the file's contents, changes a field, cancels Save As, and asserts the file is unchanged.